When New-MRVLFCVPort or Remove-MRVLFCVPort runs against the local host without -CimSession, only the first HostHandle/PhyPortHandle pair is used and the rest are silently ignored. Over CIM sessions every pair is handled. Local runs should handle every pair in the same way.

At present the local path of both vport cmdlets calls ExecuteLocalCimsession once, and that method reads index 0 of HostHandle, PhyPortHandle, NoOfVPortsToBeCreated, WWPN and DoNotRefreshHost. Any further entries are dropped. The remote path probably already loops over the pairs, checks that the counts match, and sends an optional value only when its array holds that index. My plan is to give ExecuteLocalCimsession an index i and copy the remote behaviour. I guard optional arrays with i <= length - 1 rather than sending element 0, so that a shorter array acts the same way on both paths. Before the loop I throw the same "arguments does not match" terminating error when the handle counts differ. The not-found error message should also report handle i.

The test creates 2 vports on 2001 and 1 on 2002 in one local call and expects two result objects. It then removes all three with parallel arrays, expects three results, and checks that both ports end up back in their starting state.